The code editor window blocks Windows shutdown and Task Manager from closing it. It should close right away in those cases, just as it already does when the application exits. Separately, reparsing all tabs parses the selected tab twice, which wastes work and should stop.

FormCodeEditor_FormClosing returns early only when CloseReason is ApplicationExitCall. Every other close reason falls through to the rest of the handler. That code is not visible here, but it probably prompts about unsaved work or cancels the close. When Windows is logging off or shutting down, or when Task Manager ends the app, that path gets in the way. So I'll also return early for WindowsShutDown and TaskManagerClosing, and update the comment to match. UserClosing and the other reasons keep their current behaviour. A test should raise FormClosing with each of the three reasons and confirm the close is not cancelled, and should check that UserClosing still goes through the normal path.

In the reparse-all routine, the foreach over tabControlCodeEditor.TabPages calls ReparseTab on every tab, including originalSelection. After the loop it calls ReparseTab(originalSelection) again. The call after the loop is probably deliberate, so the selected tab is handled last and is active again before ShowErrorList runs. Removing that call would lose the ordering. Instead, I'll skip originalSelection inside the loop, so each tab is parsed exactly once and the selected tab still goes last. I still need to check what happens if SelectedTab is null.